When the CC_ character animators are due to switch state, only one of them does. On the fourth first-phase call, only one CC_ animator moves to "after". On the fifteenth second-phase call, only one goes back to "song" and the rest stay in "after". Every CC_ animator should switch together at those thresholds.

In the first handler, the loop over the child Animators skips while FirstCount is below 4. The first CC_ animator that gets past that check sets FirstCount to 0 inside the loop. Every CC_ animator after it then sees a count below 4 and continues, so only one switches to "after". The second handler has the same flaw. When SecondCount reaches 15, the first CC_ animator resets SecondCount to 0 and calls AnimationControllerSongOver from inside the loop. The remaining animators then see a count below 15 and get "after" set to true instead of returning to "song".

The fix is to make the threshold decision once per call rather than once per animator. In the first handler I reset FirstCount after the loop, only when it is at 4 or more. In the second I compute a backToSong flag before the loop, reset SecondCount and call AnimationControllerSongOver once there, and let every animator branch on that flag. I leave the thresholds unchanged. A test should check that with several CC_ animators, all of them switch at the threshold call and that AnimationControllerSongOver runs exactly once.